Voiding or deleting a transaction through this component produces broken requests. The void and delete request bodies are never closed, so the request XML is not well-formed. Setting the TransactionId property does not map to the underlying Id as it should. Reading or writing fields on the "Items" list does not reach the line-item data at all. The class needs to build complete void and delete requests and route property and list-field access through the hooks its base class actually uses, so that line items and transaction ids round-trip correctly.

The two request builders are broken. az() returns an empty string for the void request's tail, and the af() override does the same for the delete request. Whatever opens those requests elsewhere never gets its matching close. The fix is to have az() return "</TxnVoidRq>" and af() return "</TxnDelRq>", so each assembled request ends with the closing tag its opening implies.

The property setter override is named u, but the body of that same method shows the dispatch hook is c. The TransactionId branch forwards to c("Id", value), and the intent is plainly to hand a name/value pair to the general setter. Because the override is named u, the class's special handling probably never runs when the base class sets a property: the TransactionId to Id mapping and the branch that resets mx are skipped. I'll rename the override to c and call base.c in its fallthrough. After the rename, the TransactionId branch calls back into this override with "Id". "Id" does not match "TransactionId", so it falls through to the other branches rather than looping, but I want a test to confirm that.

The list accessors have the same problem. The overrides are named r and s, yet their else branches call base.a(listName, field, value, index) and base.a(listName, field, index). That tells me the base hooks are named a. As written, generic list access to "Items" probably never reaches this class, so line-item fields cannot be set or read by name. Renaming both overrides to a fixes the dispatch. The class already has public methods r(int, ibq31t) and s(int, ibq31t) with different signatures, and those stay untouched.

Renaming the overrides to a collides with the existing ibq31j field, which is also called a. C# does not allow a field and a method with the same name in one class. I'll rename the field to mw and update every typed accessor: the count, the Desc/Quantity/Cost/Amount setters and getters, the reference fields, Rate/RatePercent, MarkupRate/MarkupRatePercent and ServiceDate. The paired setters keep their behaviour of clearing the alternative field, so setting Rate blanks RatePercent and the reverse. Anything else that initialises or touches this field, such as a constructor or a subclass, still needs a look so it uses the new name.

The element-extraction helper builds closeTag with an extra single-argument ibq31t.a wrapped around the concatenation of "</", tag and ">". The call just below already wraps closeTag again when searching xml. I'll reduce it to the plain two-argument concatenation, so closeTag is simply the close tag. The surrounding logic stays as it is: an empty element when start is -1, and error 901 "Malformed XML : " plus the tag when the close tag is not found.

Tests should check that a void request ends with </TxnVoidRq> and a delete request with </TxnDelRq>. Setting TransactionId should be readable back as Id. Setting and getting a field on the "Items" list by name and index should land in the same per-item data that the typed accessors read, including the fallback lookup when the first read throws. Extracting a present element should return it, and a missing close tag should raise 901.